The DTO conversion code relies on the compiler to work out which domain type and which DTO type are meant each time a nested object is copied, mapped or registered through CreateIfNotNull, MapIfNotNull and AddTargetToInstanceRepository. With the shared helpers as they now stand, those calls are no longer resolved reliably across the DTO classes. I want every such call in the DTOs, InsulationType included, to state both types explicitly, so the code builds and the converted objects stay exactly as they are today. Nothing should change in null handling or in instance-repository lookups, including for objects that refer to each other.

In InsulationType, both Copy-style methods fill InsulationTypeOwner and Unit with CreateIfNotNull(source.X), and the Map method calls AddTargetToInstanceRepository(target) and then MapIfNotNull for the owner and the unit. Every one of these calls leaves the type arguments to inference. The domain classes in Galvinia.Common.DomainObjects.DataObjects share their simple names with the DTO classes in Galvinia.CompuTrace.API.DTO: InsulationType, InsulationTypeOwner, Unit and User. So each call has to be clear about which side is the source and which is the result. The helpers' shared signatures probably no longer let the result type be worked out from the argument alone, so the implicit calls either fail to resolve or become ambiguous.

I will write both type parameters at every call and fully qualify the domain side, for example CreateIfNotNull with the domain Unit and the DTO Unit. I will not add using aliases or rename types. The code already uses this explicit form in places, such as the AddToList call for segments in the circuit DTO, so following it keeps things consistent. Full qualification also removes any doubt where the simple names clash. Reworking the helpers so inference works again would touch every DTO that uses them, which is a bigger and riskier change.

Behaviour must stay exactly as it is. CreateIfNotNull still leaves the property null when the source is null. In Map, the target is still registered in the instance repository before the owner, the unit and the lists are mapped. That order matters because InsulationType and InsulationTypeOwner point at each other, and the nested mapping resolves the parent through the repository rather than creating a second instance. The same explicit form has to go into InsulationTypeOwner, InsulationKValue, the circuit DTO, CatalogPartControlSwitchRating and the other DTOs that call these helpers. Each pairing must be checked: CircuitStatus pairs the domain ProjectCircuitStatus with the DTO ProjectCircuitStatus, not a type named after the property.

Tests should round-trip an InsulationType with its owner, unit, dimensions and k-values. They should show that a null owner or unit stays null. They should also show that after Map, target.InsulationTypeOwner.InsulationType is the same instance as target, so the cyclic link is still resolved through the repository.